When more firemen queue up than there are queue points, the extra ones are sent to the last point, but they also lose their real place in line: their position is overwritten with the last point's slot. They should still stand at the last point while keeping their true queue position.

Today the coroutine reads QueuePointTransform.childCount. If index is at or past that count, it reassigns index to childCount - 1 before fetching the point. That guard stops GetChild from going out of range, but it also changes index itself. Every overflow fireman then holds the same position as whoever is at the last point. The code after the move, and the index-based bookkeeping, probably expects each one to keep a distinct place. That still needs a look, but it is the reason not to touch index.

So I'll keep index as the real queue position and clamp only the argument to GetChild with Mathf.Min(index, childCount - 1). A comment will note that the fireman stands at the last point while his queue position stays index. One edge case is left as before: with zero queue points the lookup still fails, and this fix does not address it. A test should queue more firemen than points and check two things: the overflow firemen are sent to the last point's position, and each one keeps its own index.